In the image overlay, FullControlOriginalSize comes out wrong whenever the zoom level is not 1. It adds the zoomed drag-handle margin to the unzoomed rotated image size, which mixes two scales. It should be the true unzoomed size, the same value the size-based path gets by dividing the zoomed size by zoom.

Right now FullControlOriginalSize is built from UnzoomedStretchedRotatationImage plus zoomedHalfDragHandleSize * 6 on each axis. So the image part is unzoomed but the handle margin scales with ZoomLevel. The existing comment even says the value is not simply the zoomed size divided by zoom. Anything that treats it as an original, unzoomed size will drift as the user zooms. I could derive it from ZoomedStretchedRotatationImage divided by the zoom, but that brings an extra int truncation. Using HALF_DRAG_HANDLE_SIZE * 6 keeps both terms in unzoomed units directly, and I'll rewrite the comment to match.

The text overlay has the same mix with a factor of 2, so it gets the same fix. The form-field UnpaddedUserSelectedLocation, which subtracts padding a second time, is fixed alongside. A test should check that at several zoom levels FullControlOriginalSize matches the unzoomed image plus six unzoomed half-handles, and stays the same whatever the zoom.